When the app starts and isn't signed in yet, it sends an update check without a token. If that check comes back unauthorized and no new token can be fetched, the app reports the session as expired, which wrongly sends the user into the expiry flow. Only requests that actually carried a token should report an expiry.

Today, when a response is unauthorized and _newTokenAction yields an empty token, the handler always hands _getToolkitUrl's value to _failedAuthorizationHandler.ToolkitUrl, calls HandleTokenExpiry, and then returns initialResponse. It does not check whether the request ever had a token. The update check sent at start, before sign-in, has no Authorization header, so a 401 on it is read as an expired session. I want to check request.Headers.Authorization and do the ToolkitUrl handover and HandleTokenExpiry only when it is set. The initial response should still be returned in both cases so the caller sees the 401 unchanged.

Putting the guard around both statements matters. Reading the toolkit URL probably clears it, so an unauthenticated call must not use up a pending URL. A test should start the app signed out against a server that answers the check with 401 and confirm there is no expiry screen. A second test should confirm that a signed-in request whose refresh fails still reports expiry.